Once a game-over interstitial has been shown and closed, or has failed to load, the ad engine keeps the destroyed object. Any later load or show then works on a dead ad. Game-over banners have the same problem after a load failure or an explicit destroy. Players who hit Retry should get fresh ads every round, and each ad slot should always stay usable.

Right now HandleInterstitialClosed clears isLoaded and requestOk, calls interstitial.Destroy() and sets isClosed, but the field still points at the destroyed InterstitialAd. HandleInterstitialFailedToLoad, HandleBannerFailedToLoad and DestroyAdBanner work the same way: they destroy the object and leave the reference in place. The doc comment on HandleInterstitialClosed already admits this. An interstitial serves one ad, so the next LoadAdInterstitial or banner request is made on an object that can't be used again. I'll build a new object right after each Destroy. The interstitial gets adUnitID_Interstitial_GameOver, and the banner gets adUnitID_Banner_GameOver with AdSize.Banner at AdPosition.Bottom. I'll also rewrite the comment to describe the new behaviour. I'm not going to null the field and create lazily at load time, because every caller would then need null checks. Doing the replacement where the destroy happens keeps the invariant in one place.

One thing to check: the fresh objects probably don't have the original event handlers attached. I need to confirm whether the load path subscribes handlers each time or only once at setup. The ad unit IDs are hard-coded to the game-over ones, which works as long as only game-over slots use these handlers. For the test, run the round three times. The closed interstitial's log should show up only on the first run, and HandleBannerLoaded should show up on every retry, including a third banner after the second was destroyed. After that, loading the interstitial again should report it as loaded.